When the data form is closed, by the Exit button or by the window's close box, whatever was changed in it (units, types, shops, shoppers, articles, shop jobs and job lines) should be written and reloaded. That way the rest of the program sees the edits and they are not lost.

The data form's Exit handler ends with Me.Close(). The form also holds the seven collections handed to it through Component. I want one place that persists them however the form closes, so that the close box behaves like Exit. Hooking the form's Closing event covers both paths, and Exit's Me.Close() raises the same event. That is better than copying save logic into btnExit's handler. For each collection I call Save and then Load again. Shop jobs reload with "Job" and job lines with "Article", matching how they are loaded when the form is opened. Save probably leaves change flags set, and the fresh Load gives callers clean data.

Saving articles exposes a problem in clsArticles. The IsUnitInUse, IsTypeInUse and IsShopInUse setters use Hashtable.Add, which throws when a second article uses the same unit, type or shop. They need to assign by key instead.

Tests should cover three things. Closing the form keeps a deleted unit and a newly added article. Adding two articles for one store keeps the in-use flags and leaves the delete buttons disabled. Mini-panel adds take effect as soon as they are made.